The files context menu can fail while it builds data objects for plugins if the selection contains a null node, because the code calls `GetPathInfo()` on every entry. Null entries should be skipped quietly so that the menu still opens for the real nodes.

Right now `selectedItems` is projected straight into an anonymous pair of the item and `x.GetPathInfo()`, and then into `DataObjects.Create(x.Item.StorageItem, x.Item.FileState, ...)`. Any null element in the selection throws at the `GetPathInfo()` call, before the path-info null check is ever reached. That check only handles a real node with no path info. It passes a null absolute path so plugins still get one data object per node, as the comment says. A null node is a different case: it has no `StorageItem` or `FileState` to build an object from.

So I filter nulls at the start of the chain with `Where(x => x != null)` and leave the null-path handling as it is. Making each step null-conditional instead would still have to yield something per element, and that means inventing a data object for a node that doesn't exist. With nulls filtered, the data object count equals the number of non-null selected nodes. A test should build a selection that mixes a null, a node without path info, and a normal node. It should assert that no exception is thrown, that two data objects are produced, and that the path-less node gets a null absolute path. It is probably worth a look whether the "any file selected" argument is worked out from the same filtered set.